The text prompt command sends a malformed payload. The locale field, message length and message text each land one byte earlier than the OSDP prompt-set layout expects. Readers then misread the locale and the prompt, so the displayed text is wrong or rejected. The field layout needs to match the spec.

Right now the TextPromptCommand constructor allocates 8 + message.Length bytes. It puts the length in data[7] and copies the ASCII text from offset 8. The locale setter writes five null-padded bytes starting at offset 2, which fills bytes 2–6 and leaves byte 7 for the length. Under the layout I'm correcting to, the locale occupies bytes 3 to 7, so every later field is off by one. I'll move the locale copy to offset 3 and grow the buffer to 9 + message.Length. The length byte goes to data[8] and the text starts at data[9]. The length byte and the locale setter have to move together, or they will overwrite each other at byte 7.

The other setters on this class, such as the reader number and the fields up to byte 2, still need checking against the same layout. Their offsets are not confirmed here. A test should build a command with a known locale and message, then assert the exact byte positions: the locale at 3–7, the length at 8, the text from 9, and the total length.